Unregistering a net listener currently takes only the route name, so one screen closing silently removes every other listener on that route, for example two soldier views both listening to lockSoldier. Unregistering should remove only the given handler, and it should also work when a listener removes itself while its event is being dispatched.

Today UnRegisterNetEventListener takes only the route name. Every OnDestroy that calls it, in VIP, SoldierCard, SoldierInfoView, the lottery and login controllers, Fund, BossFightController and others, therefore drops all handlers on that route, including ones owned by screens still alive. The comment in TaskPanelController says the listener "is keyed by route name only". I will make the unregister take the route plus the callback and remove only the entry whose delegate is equal to it. Every caller then passes its own handler. A token returned at registration, as the custom and fixed listeners already use, was an option. But matching on delegate equality keeps the existing register call sites unchanged, because a method group on the same instance compares equal.

The catch is instance identity. CollectionGroup registers once, through whichever group wakes first, and unregisters from whichever group is destroyed last. That is probably a different object, so its method group would not match. It has to keep the registered delegate in a static field. Lambdas never compare equal either, so the test holds the one it removes in a variable. The test should pin down two things. First, the removed handler (+1) stays silent while its sibling (+10) still fires, so heard ends at exactly 10. Second, a custom listener on the same name that unregisters itself mid-dispatch does not break iteration. I still need to check that the dispatcher iterates over a snapshot, or defers the removal.